The main menu scene and the paint app scene each build the same five message popups, each hiding the same buttons, with code that is copied line for line. Each scene also sets list and control tap callbacks in its own way. The shared popups and the callback wiring should be defined once, so the two menus cannot drift apart when one of them is edited.

Right now SceneMainMenu and ScenePaintApp each call SceneBuilder.Popup and then SceneBuilder.Without for PopupMsgOk, PopupHelpOk, PopupMsgCancelOk, PopupMsgFieldOk and PopupComment. The names match, and so do the hidden children: btnCancel, btnNo and lblTitleHelp, with help keeping its title and cancelOk and comment keeping Cancel. I plan a single SceneBuilder method that builds these five from a UIPanelManager. Each scene calls it once and keeps its own popups, such as recording, reportOk, fieldCancelOk and eula. As far as the lines show, the local variables for the five shared popups are only passed to Without. Dropping them should be fine, but I still need to check that nothing later in ScenePaintApp uses them.

The callback wiring is similar. ScenePaintApp has a private Calls helper. SceneMainMenu sets scriptWithMethodToInvoke and methodToInvoke by hand, and it fetches prevMonth back out of Shared after Wire. I'll move Calls into SceneBuilder with two overloads, one for UIScrollList and one for AutoSpriteControlBase, because the two types don't share a common member for these fields. ScenePaintApp's own helper then probably becomes unused and can go. SceneMainMenu can keep the return value of Popup for prevMonth and stop doing the Shared lookup. A check should confirm that both scenes still create every popup under the same names, hide the same children, and set the same methodToInvoke strings.